The keypad view controller has small readability problems. The sound-button rendering stores the preference in a throwaway local before passing it on. The layout code for the keypad's Next button wraps frame values in float casts that its sibling calls do without. I want these spots tidied so the layout and sound code read consistently, with no change to what appears on screen.

renderSoundButton reads Preferences.getPlaySounds with Helper.iOSStatusSoundPreferencesKey into a local bool and then hands that bool to showSoundButton. The local adds nothing, so I can pass the preference result straight through. The result is the same value, read at the same moment, with the same call order.

The nextButtonQKP call to resizeNamedControl is the only one in that block that casts its arguments to float: keypadShadePadding, labelSecondQKP.Frame.X and labelAnswerQKP.Frame.Y. The neighbouring calls pass Frame.X, Frame.Y and Frame.Width without casts, so resizeNamedControl probably takes the frame's own numeric type, and narrowing to float and widening back is noise. I still need to confirm two things: that the parameter types accept keypadShadePadding and the frame values directly, and that no overload resolves differently once the casts are gone. If it still compiles against the same overload, the computed positions match the current ones: padding plus 54, label X plus 72, and the answer label's bottom edge plus 20. The other files touched alongside this are probably similar cleanups. A test, or a quick layout check, should confirm that the Next button's frame and the sound button's visibility are unchanged for both preference values.